Poisoning the enemy twice leaves two poison effects attached to it, and only the newest one is cleaned up later. Starting a new game also keeps the previous game's poison: its mark stays visible, its effect lingers and later hits keep counting it down. A tween step also snaps from a fixed offset instead of continuing from where the last step ended. Each game should start clean, with one poison effect at most.

In the poison coroutine, after the delay, `go_PoisonDamage` is overwritten by a fresh `Instantiate(fx_Poison_DamagePrefab)`, and the comment there admits that only the newest instance is destroyed later. A second poison therefore orphans the first effect. Tracking every instance in a list would work too, but since only one effect should ever show, I will destroy the existing one before creating the new one. The reset path that refills `NpcHealth` and tweens both bars to full touches none of the poison state. There I will clear `isPoisonActiveted`, set `iPoisonDamageChance` to 0, hide `m_PoisonMark` and destroy `go_PoisonDamage`. Each reference gets a null check, because either may be missing or already gone.

Separately, the position tween always starts at `curPos.x - 750`, whatever the previous step reached. The previous target is still held in `pos.to`, so I will start from that. A test should fire two poisons 3 s apart and expect a single effect with the mark active. Then, after `RESTART_GAME` and one hit, it should expect no effect, a hidden mark, and the chance label reading "2".